The module-script database tests build their test company by hand: they drop and create a database, then apply the company template's schema and seed steps directly. A real company is never made that way. Users make one through the new-company wizard, so these tests can pass on a database that the program would never produce. They should make the company the way the program does, through the wizard's own Finish on the SQL Server replacement, so that what they check matches real use. They stay skipped until the wizard can finish there.

Today NewCompany in these tests opens master on the SQL Server replacement at 127.0.0.1 as sa. It drops a database of the given name if one exists and creates it again. It then calls SilaCompanyTemplate.CreateSchema and SeedModules with "admin" and "1" and returns a connection string to that database. Each test passes a fixed name such as "dbCrmTest". All five tests are skipped with a message saying they wait until the company template builds a company on the replacement.

The trouble is that this path is not the product's path. The program makes a company through the FrmNewCompany wizard. Whatever the wizard does besides the template calls (registering the company, saving the system type, anything else in its Finish) never runs here. So a green result would tell us little. I want NewCompany to drive the wizard itself, system type 0, the same way CompanyTemplateTests probably does, and I will check that file so the two match. I could instead copy the wizard's extra steps into the helper, but that copy would drift from the wizard. Driving the real form avoids that.

The wizard reads its server details from the app's settings, not from arguments. In the test I reach TelvaBex.My.MySettings.Default by reflection through FrmNewCompany's assembly and treat it as an ApplicationSettingsBase. On it I set server_name, name_sa, pas_sa, Company_db ("A_TelvaBex") and serverCn, pointing them at the replacement. Then I show the form through the existing Noting helper and fill TXT_NAME and TXT_DATABASE. I set the SystemType combo to index 0, click NextButton, and click FinishButton inside Noting. Afterwards I assert the wizard is no longer visible. If it is still up, the text of StatusLabel goes into the failure message, so a failed Finish says why. These control names need checking against the form.

Next, naming. The wizard probably refuses or trips over a database that already exists, and the helper no longer drops anything first. So I give each run a unique database: the name plus the first eight characters of a new GUID, and I return a connection string to it. The name typed into TXT_NAME stays readable, so I drop the "db" prefix from the names the tests pass: "CrmTest", "HospitalTest" and so on. A side effect is that runs leave databases behind. On a throwaway replacement server I accept that.

The hospital test forces SystemType to 6 by an update on TblProgSetting after making a type-0 company. I keep that update, now without the dbo prefix. I add a comment that this is how the wizard's SaveNewCompanySystemType stores a medical company, so the shortcut is clearly mirroring the wizard and not inventing state. Choosing the medical type in the wizard itself may be better later, but that is a separate step.

I reword the class comment and the NeedsServer skip text to say the tests wait for the new-company wizard to finish on the replacement, and I point to CompanyTemplateTests. The tests stay skipped. When they are enabled, what they pin down is this: a wizard-made company passes the store install, CRM setup, journal numbering, pharmacy import and hospital bootstrap checks. Every company is built through Finish, and the assert on the wizard being closed surfaces its status message on failure.